The first two values of the GIF disposal method enum are named NotDispose and NotDisposeDupe, which hides what the GIF format means by them. Value 0 is "no disposal specified" and value 1 is "do not dispose". Rename them so the frame-compositing code reads correctly and new readers can map each value to the spec without guessing.

In GifGraphicsControlExtension, the DisposalMethod enum is a ushort with values 0 through 3. The first two are NotDispose and NotDisposeDupe. The "Dupe" suffix makes value 1 look like a redundant copy. The frame-building code in Calrora does treat the two slightly differently. When the previous frame's method is value 0 it does nothing. When it is value 1 it sets prevIndex to imageIndex - 1. In the backward search that runs for RestorePrev, both values count as a frame to build on. I want the names to be Unspecified and DoNotDispose, which match what 0 and 1 mean in GIF.

This is a rename only. The underlying numbers stay the same because the member order is unchanged. The switch cases and the loop condition keep the same logic and only use the new names. I am not merging the two cases, since the code currently handles them differently and this change is not the place to alter behaviour. Every other reference to the old names in the project still needs a search, or the build breaks. A test should check that Unspecified is 0 and DoNotDispose is 1, and that compositing output is identical for GIFs that use each method.